The math helper that turns a direction into a rotation on the XZ plane is spelled ConvertDirectionToQuaterionOXZ. Quaternion is misspelled. This makes the method awkward to search for and easy to mistype. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

Many spells call MathHelper.ConvertDirectionToQuaterionOXZ to face the caster toward selectedDirection or to orient a spawned projectile or VFX. Some call it as a static, some through the full Helper.Math path, and at least one uses it as an extension method on a Vector3. In this file the slash projectile's rotation comes from it. The fix is a plain rename to ConvertDirectionToQuaternionOXZ, applied at the declaration and at every call site together. I am not keeping an obsolete alias. It would leave the typo in IntelliSense, and every caller can be updated at once.

The extension-method form has to keep working under the new name. The helper declaration itself needs a look, and so does any overload. While I'm in the spells, one of them has a ClientRpcInterupt observers RPC with the same kind of typo. It is private and called in the same class, so I rename it too. Since it is an RPC, I still need to check whether its name matters across the network. No behaviour should change, so a successful compile, plus a quick check that projectiles still spawn facing the chosen direction, is enough.